The date-time picker's Value defaults to the moment the class first loaded, so every picker created later shows that stale time rather than the time it was opened. Unchecking the picker's check box also leaves Value unchanged, so a two-way bound source never learns the date was cleared. Each picker should start at its own creation time, and unchecking should set the value to null.

Right now ValueProperty's metadata takes DateTime.Now once, when the class loads, and every GWDatetimePicker built later inherits that same frozen default. A picker opened an hour after startup shows an hour-old time. A default in static metadata can't be per-instance, so I'll assign Value = DateTime.Now in the constructor after _blockManager is built. Then each picker gets the time it was created, and the block manager already exists when the property changes. The summary comment on ValueProperty needs to describe this behaviour. If the default is a DateTime that is already boxed, I'll probably leave the metadata alone and just set the value in the constructor.

_checkBox_Checked currently only toggles _textBox.IsEnabled, so unchecking never changes Value and a bound source keeps the old date. When Checked is false I'll call SetCurrentValue(ValueProperty, null) instead of assigning Value directly. A local assignment would replace the binding, while SetCurrentValue keeps it and still pushes null to the source. Tests should check that two pickers created at different times get different initial values, and that unchecking sends null through a two-way binding without breaking it.